When I append sPDFs to a report that already has files loaded, the line ID window and the review window list only the files that were already loaded. The files I am appending never show up there, so I cannot set or confirm their area, line number or pipe spec. Files without an ISO source then end up with no line ID from the dialogs. The missing-line-number warning also catches only files whose line number reads exactly "N/A". Appended files should appear in both windows and pick up what I enter there. Every file with an unusable line number should be warned about.

Right now the append path decides whether to prompt by counting sPDFs whose LINE_NO equals the literal "N/A". It makes that check in both halves of the condition, in the branch that picks the message, and in the loop that lists file names. After the user presses OK, everything works from sReport.REF_FILES_TBLs. That list goes to frmLINEIDx and to the static FrmLINEIDReview.rEF_FILES_TBLs. It drives the loop that gives files without an ISO source their area, line number and pipe spec. It is also passed into SPDF.ReturnLineClassnNumberfrom_IDF and ReturnLineClassnNumberfrom_PCF.

The cause is that sReport.REF_FILES_TBLs holds only the files already loaded. The files in sPDFsToAppend join that list later, after every check. So the dialogs never show rows for the appended files. The walk over rows never reaches them, and any edits the user makes cannot apply to them. This is the same problem in the same prompt that the other loading path has. I am making the matching change there too, so both flows behave alike.

The obvious shortcut is to add the new rows to sReport.REF_FILES_TBLs straight away. I don't want that, because the user can still cancel, or a later check can fail. The report would then keep rows for files that were never appended. Instead I build a local list inside the OK branch. It holds the existing rows plus one new REF_FILES_TBL per appended sPDF, with FILE_ID, FILE_PATH set from Path_sPDF, and sPDF pointing at the object itself. Every consumer in this block then uses that local list. sReport.REF_FILES_TBLs stays as it is until the normal point where the new files join it. Because each new row carries its sPDF, the loop's first lookup (rEF_FILES_TBL.sPDF as SPDF) finds the object directly and does not need the path fallback.

For the warning, I don't want to compare against one string literal in four places. I would rather ask the SPDF itself whether its line number is valid, through IsLineNumberValid, and use the negation wherever the code now checks for "N/A". The gate and the listed file names then stay in step. I still need to confirm exactly which values that property treats as invalid, and that it never rejects something the old literal check accepted. Otherwise the prompt would start appearing for files that passed before.

Edge cases to watch. If an appended file's path is already among the loaded rows, the combined list would hold two rows for it, and the walk would visit it twice. That probably needs a look, though appending should normally reject duplicates earlier. If the user cancels in frmLINEIDx, the local list is simply discarded. The IDF and PCF helpers take the list as a parameter, so they will now see the appended rows as well. I should check that they only look rows up and do not assume every row belongs to a loaded file. When every file comes from an ISO source, the extra rows matter to the dialogs and to the IDF and PCF helpers.

A test should cover three cases. First, append a mix of files without an ISO source to a report that already has files loaded. Edit the line numbers in the dialog and check that the appended files come out with those values and a last part of "N/A". Second, press Cancel and confirm that sReport.REF_FILES_TBLs keeps its original count. Third, check that a file whose line number is missing but not literally "N/A" is named in the warning text.